When two active items or scroll rects share a key and the second one is disabled, looking up that key no longer returns the first one. Lookups should keep returning the first-registered component. Otherwise screens that find their item or scroll by key break whenever a duplicate is hidden.

The key registries behind `CalvoniaItem.ItemForKey` and `CalvoniaScrollRect.ScrollForKey` probably fill on enable and clear on disable. Two things can go wrong with a duplicate. Enabling it may overwrite the entry the first component made. Disabling it may then remove the key outright, even though the entry belongs to another live component. In either case the first, still-active component drops out of the lookup. My fix is in both places. Registration keeps an existing entry, and unregistration removes the key only if the entry is this same instance. That is cheaper than tracking a list of every holder, and it matches "first registered wins".

Both component types need the same fix, so I will check each one's enable and disable handlers. For the test, I add the components while the objects are inactive, so the keys are set before any enable runs. Then I enable the first object, enable the copy, and disable the copy. Finally I assert that both lookups for "shop" still return the first object's components.